A few spots in the Merlin input report code carry leftover clutter. A local copy of the report-data field is made just to post one progress message. A genetic distance variable is declared, set to zero, then overwritten at once. Trait probe names are cast to string before being appended. None of this changes behaviour, but it makes the routines harder to read and trips code-analysis warnings. The code should be tidied so it reads directly, while progress messages and output files stay exactly the same.

In the per-sample loop and in the probe map position loop, the code copies `this.reportData` into a local `IReportInformation reportData`. It uses that copy once for `UpdateProgressMessage` and then goes back to `this.reportData` for `UpdateProgressPercent`. The local only shadows the field and points to the same object, so I can call `this.reportData.UpdateProgressMessage` directly. The message strings stay the same: "Analyzing sample: ... of includedSamples" and "Computing probe map position: ... of numRows". The `rowIndex % 200 == 0` throttle stays as it is.

In the map-file writer, `geneticDistance` is declared, set to 0, and then set to the result of `CalculateGeneticDistance(chr, rawPosition)`. The zero is a dead store, so a single initialized declaration is equivalent. Nothing reads the variable between those steps, and `float.Parse` still runs before the call and can throw the same way it does now.

The `(string)traitProbeNames[index]` casts appear where both the data file line ("T\t...") and the trait line ("TRAIT\t...") are written. I'm dropping them on the assumption that `traitProbeNames` is already typed as a collection of strings, so the cast is redundant. I still need to check its declaration. If it were an untyped list, removing the cast would switch `StringBuilder.Append` to the object overload. That still writes the element's `ToString()` text for strings, but the existing cast would throw on a non-string element and the object overload would not. So I want to confirm the element type before relying on the output being identical.

No other code needs to change. A regression check should compare the generated map, data and trait files and the progress messages against the current output on the same input, and expect them to be identical.